Under Mono, pages printed from the statistics forms do not match their print preview. Text comes out at the wrong scale next to the lines and tables, and landscape pages get turned again. Printed output should look exactly like the preview, on the printer and with the settings chosen in the print dialog.

Right now this form sets a fresh StandardPrintController on printDocument, both when it builds the preview and again before printDocument.Print() after the print dialog returns OK. The fresh controller gets around Mono's preview control leaving its own controller on the document, but the page still goes through Mono's printer path. That path draws text in points and lines in 1/100 inch. The preview renders both correctly, so the preview and the paper disagree. Swapping controllers again won't fix the unit mismatch.

The fix is to render the document through a PreviewPrintController and send its page images to a second PrintDocument that uses the dialog's PrinterSettings. Each image is drawn into PageBounds. To stop Mono rotating a landscape page a second time, the new document takes only the PaperSize. Other statistics forms need the same behaviour, so the code belongs in a shared Helper.PrintAsPreviewed. Each form's OK branch calls it, and the preview comment should no longer mention the printer.

A test should check that the page count matches the preview, including multi-page documents. It should also check that a landscape page comes out in the right orientation, and that Cancel prints nothing.